The demo data has no note in it, so a fresh demo instance shows nothing in the notes and engagement views. Someone trying it out cannot see a note addressed to a subject, a tagged subject, the "new" marker or read confirmations. The demo should ship with one note to Anna (@) that tags Maria (#). It should stay current on any day the demo runs, with a fixed identity so it can be referred to reliably. The engagement test should rely on that demo note instead of creating its own.

Right now the engagement test in Api2SubjectsEngagementsTests builds its own Note. It has SubjectId Anna, From set to today's LocalDate, the text "Blutdruck", Anna in SubjectAtFeed and Maria in SubjectTaggedFeed. The test pushes it through client.UpdateData and then expects it to be the first result of GetMyNotesQuery for today through tomorrow. After that it fills a NoteViewModelBase and checks IsNew, Author "AH" and Tagged "#Gruber Maria". It sends SetReadConfirmationsCommand and checks that IsNew turns false and ReadBy is "AH". That only works because the test seeds the note itself. The demo seed has no such note, so the demo looks empty.

I'll add the note to the demo seeding with a fixed Uid. A generated id would differ on every seed, and the test and anyone else could not point at it. The note needs to be valid from its day on with no end. Otherwise the today-to-tomorrow query would stop finding it on later days. The test reads Notes[0], so it must stop creating its own note. If it kept doing so, the query would return two notes and the order would decide which one comes first. So I'll drop the UpdateData call and the now unused Telbezo.Data.Notes import. The test will refer to the seeded id instead. I still need to check where the demo seed lives and whether anything else counts notes in the demo and expects zero.

The test should pin down three things. The seeded note is returned for today. It starts as new, with author "AH" and Maria tagged. A read confirmation for it flips IsNew to false and sets ReadBy to "AH".